A device-log read from a device whose log folder holds zero bytes never finishes, so the next log read for any device is blocked. A file transfer that fails partway is also not reported. Both kinds of job should end promptly, marked succeeded or failed, so the queue keeps moving.

When the file list reports a `TotalSize` below 1, the loop breaks without ever calling `parentTask.UpdateStatus`. The existing comment says so openly. The parent task is left unfinished, which probably holds up the next queued read. The fix is to mark it "Succeed" right before the break: nothing needed downloading, so that is the correct outcome. I don't want a special path elsewhere. A test should delete or empty the log, request it, then check that a second request, for the same device or another, still gets copied.

In the download-completion callback, we only check that `childTask` exists. We never complete the asynchronous call, so a transfer exception is never observed. I'll fetch the shared `SftpClient` through `TTParentHelper.GetSharedResource` and call `EndDownloadFile(param)` inside a try/catch. On an exception I log it and set the child to "Error". A missing client also becomes "Error" rather than being silently ignored.